Two things are wrong with XTabControl. First, a Deselecting handler that sets Cancel has no effect: the selection changes anyway, so a page with unsaved or invalid input cannot keep the user on it. Second, some unrelated keys act like the arrow or tab navigation keys. Cancelling Deselecting should leave the current tab selected, and only the real Left, Right and Ctrl+Tab keys should navigate.

When the selected tab changes, the control raises Deselecting with an XTabControlCancelEventArgs. It then calls SelectTab without ever reading the args' Cancel flag, so the event only looks cancellable. The fix is to keep the args in a local, raise the event, and return before SelectTab if Cancel is set. That way nothing after it in the selection path runs, including the selection change itself. With no handler attached, nothing changes. The other control in the project that runs the same Deselecting-then-SelectTab sequence needs the same check, so the two stay consistent.

The key handling tests e.KeyData.HasFlag(Keys.Right), Keys.Left and Keys.Tab. Keys is not a real bit set for key codes, so HasFlag matches any key whose code contains those bits. For example, Insert (0x2D) contains every bit of Left (0x25), so it moves the selection backwards. KeyData also carries the modifier bits. Comparing e.KeyCode for equality removes the false matches and drops the modifiers, while Ctrl and Shift are still read from e.Control and e.Shift. So Ctrl+arrow scrolling and Ctrl+Tab/Ctrl+Shift+Tab should behave as before.

Tests should pin down three things. A cancelling Deselecting handler keeps SelectedIndex unchanged. Insert does not change the selection. Right, Left and Ctrl+Tab still navigate, and Ctrl+Right still scrolls without selecting.